Two tests, the desktop notifications page test and the server test for deleted notifications, each repeat the same seven-line setup: create two accounts, have one share a secret with the other, and sign in as the recipient. The setup should live in one place on the shared test app so both tests stay short and agree.

Right now ThePageShowsTheSignedInUsersNotifications and ADeletedNotificationStaysGone each build their own fixture. Each creates an owner and a user with passphrase "pw", signs the owner into the Store, and puts a fresh Guid secret with version 1. It then shares that secret with the user and sets the user as the default encryption identity through Resolve.KnownIdentities. The copies already match. That is why they belong as a method on the test app class next to CreateAccountAsync, which already has Store and BaseUrl.

The desktop test needs the owner's address afterwards, so the helper returns the owner. The server test ignores it. Moving the code also lets the desktop test drop the using directives it only needed for the inline setup: AccountServer, CyveZo.Abstractions and CyveZo.Core.UI. The server test's usings probably want the same look. Inside the test app I qualify the record type as AccountServer.AccountRecord. The behaviour of both tests should stay exactly as it is, so running them is the check.